The management page's code-behind in BrivaVan.Manage declares many control fields that no longer match anything the page uses. Among them are item and group tables, the item paging buttons (PrevIbutton, NextIbutton, LastIbutton), several item-count and sort labels, cancel buttons, and a group of CssControl, width and checkbox fields. This dead surface makes the class hard to read. It also keeps the file tied to control types while the surrounding Support helpers are being reorganised. Please trim the declarations to the controls the page actually works with, with no change in what the page does.

The control-declarations region of this code-behind is long. Alongside the fields the page really uses, such as grpFilter, filterbutton, tabGroup, the group paging buttons Firstbutton, Prevbutton, Nextbutton and Lastbutton, gPortalID, gTitle, gSort, tabItem and gRelease, it carries a second set that looks like leftovers from an item-editing and item-listing layout. That set includes tblItemList, pageItem, tblItemEdit, tblGroupList, curGroupID, curItemID, curItemSort, pageCount, lblItemCount, ItemCount, lblNoItem_1, NoInfo, cancelItem and cancelGroup. It also includes the "I" paging buttons and a cluster of formatting inputs: gShowImage, gAutoActivate, gCellSpacing, gNameWidth, gDescWidth, gAltColor1, gAltColor2, gCssDesc, gCssImage and iCssName.

My aim is to drop that second set so the class declares only what it works with. Several of these fields are typed as beldaVan.Support.CssControl. Other files are currently being moved onto fully qualified beldaVan.Support and beldaVan.Core.Support names for DropDowns and Utilities. Fewer references into Support from this class mean fewer places to revisit if those types shift again. I would rather delete the fields than leave them in place or comment them out. A declaration for a control the page never touches misleads the next reader into thinking it matters.

The main risk is a remaining reference. Before deleting each field I need to search the rest of this class for uses, including any Handles clause on an event handler. A Handles clause naming a removed WithEvents field would stop the build. Any method reading curItemID, curGroupID or curItemSort as a view-state carrier would also break, so that needs a check. The same goes for the markup. If the .ascx or .aspx still contains a control with one of these IDs, removing the field is harmless at runtime, because the control simply isn't bound to a member. That leftover markup probably should be cleaned up too. For controls inside the UltraWebTab instances, the comment above tabGroup says they are reached through these fields only when the IDs match. Dropping a field for a tab child therefore just means nothing binds to it. That is fine as long as no code expects it.

I am keeping the fields that are clearly still in play. These include theMessage2, SystemMSG2, PageOptions, gIcon, gImgName, updateIbutton, psItem, gSelectType, gIName, addItem, the listing hyperlinks, and the gShowTitle, gShowDescription, gNumElements and gShowPaging block. The three explanatory summaries about Label text living in view state and about UltraWebTab children stay in the region as they are.

Nothing functional should move. I am not touching event wiring for the remaining controls or the paging logic tied to Firstbutton, Prevbutton, Nextbutton and Lastbutton. Any other page or control that inherits from this class and reaches into these Protected members would also break. That is worth a quick search, though I expect none.

For verification, the project should build cleanly with no unresolved references to the removed names. The page should still load, filter through grpFilter and filterbutton, switch tabs, and page through groups with the four remaining paging buttons. Saving a group through updateIbutton and adding an item through addItem should behave as before. Any markup controls whose fields went away should either be gone or render without errors.